The persistence tests for project files are more fragile than they should be. The round-trip test hardcodes a wall count of six and assumes the sample plan holds exactly one room, so any reasonable change to the sample data breaks it even when saving and loading still work. The test should check that the loaded walls are the same ones that were saved, and that the "Living" room comes back with its type intact. The test names should also follow the readable sentence style, and the file should state the test framework it relies on.

The round-trip test in ProjectFileTests saves Sample(), loads it back and compares the two through ProjectJson. That comparison already covers full equality. The spot checks after it are what pin too much. One asserts that plan.Walls.Walls.Count is 6. Another uses Assert.Single on plan.Rooms.Values and expects the name "Living". Both encode facts about the sample instead of about persistence. A sample with another wall or a second room would fail the test with nothing wrong in the file format.

For walls I want to compare the saved plan's wall ids with the loaded plan's. I take Keys from project.Floors[0].Active.Walls.Walls and from the loaded plan, project each to id.Value, order both and compare. That shows every wall survives with its identity, and the number no longer lives in the test. Comparing the wall objects directly would be stricter, but the JSON comparison already does that. What the id check adds is a clear failure message when walls go missing. For rooms I use the predicate overload of Assert.Single to pick the room named "Living", then assert that its Type is RoomType.Living. This still fails if that room is duplicated or dropped, it stops caring about other rooms, and it also checks that the room type survives the round trip, which the old check missed.

The remaining tests keep their bodies. I'm renaming them to underscore-separated sentences such as A_saved_project_loads_back_equal and Unreadable_files_give_their_error, and adding an explicit using for Xunit so the file doesn't depend on a global using for Fact, Theory and Assert. The rename changes test ids, so any filter or CI list that names these tests needs a look.

One theory case feeds JSON whose settings and floors are both null and expects ProjectFileError.Corrupted. The mappers read the required sections without null checks, so that input probably throws NullReferenceException. That exception is outside the filter in ProjectFile's load catch, so it would escape instead of becoming a corrupted-file error. I'm adding NullReferenceException to that filter, with a comment explaining why, so this case maps to Corrupted like the other bad-file failures. The test should keep that case alongside the truncated JSON and plain-text cases.